Callers that hold an Organization's GUID have no way to load the business object directly; they can only fetch it by integer ID. A GUID-based retrieval is needed so code that tracks organizations by GUID can load them without first finding the integer key.

Today the static retrieval on OrganizationBase goes through DataPortal with an IdentityCriteria, and DataPortal_Fetch casts the criteria to IdentityCriteria. If ObjectId is non-null, it takes that to be an integer ID and first looks up the mapped GUID. So I add a generic GetByUid<T> that builds an IdentityCriteria from typeof(T) and the organization GUID, then calls DataPortal.Fetch<T>.

The snag is the branch condition. A GUID passed into IdentityCriteria probably lands in ObjectId as well, so the null check would send a GUID fetch down the integer-lookup path. Narrowing the test to "ObjectId is int" keeps integer fetches on the lookup and lets a GUID fall through to the GUID fetch. I still need to confirm how IdentityCriteria stores a GUID and what the non-int branch does with it. Tests should cover both paths: fetching by integer ID and by GUID should each return the same organization. A GUID with no match should also behave sensibly.